Our permission codes are moving to a clearer naming scheme that says what each permission grants: full access, access to preview a list, or the possibility to do an action. The issue-approval seeder still uses the old codes. Once those are retired it no longer builds, and it would seed and grant permissions under outdated names. It should seed and grant the issue-approval list permission under its new name, like the other seeders.

Right now the seeder reads the approvals management permission by passing `PermissionCode.UMApprovalsManagement` straight to `GetAll`. It then creates an `IssueApproval` permission under that parent, commits, and grants `IssueApproval` to the admin role and to the issue assignee through `MissingRolePermissionsService`. Those enum members are being replaced across the codebase. The related seeders are already moving to the new names, such as the issue approval list, document protocols, rule definitions and comment removal. So I point the created permission and both role grants at `AccessToPreviewIssueApprovalList`. I also cast the lookup argument to int, matching how the other seeders call `GetAll`.

The parent lookup now uses the same code as the permission being created. It no longer uses a separate approvals-management code. Since `FirstOrDefault` returning null makes reading `Id` throw, the permission probably has to exist before this runs. That ordering, and whether this is the parent we really want, still needs a look. Another seeder also creates `AccessToPreviewIssueApprovalList`, so I need to check how the two interact. A test should pin down the seeded code and name, the parent it ends up under, and that both roles receive the permission. It should also confirm the seeder does not fail when run against the expected existing data.